When building a planning map fails or stops early, before any obstacle has been projected, callers have no source results to give. They still have to pass an explicit empty or null list just to report the reason. Callers should be able to report a failure or a stop with only the reason.

Today `PlanningMapBuildResult.Failure(reason, sourceResults)` and `Stopped(stopReason, sourceResults)` both require the list of `ObstacleProjectionResult`. Some failure paths happen before any projection has run, such as input validation or an early cancellation. At those points every caller has to write an awkward empty argument. I will give `sourceResults` a default of null in both factories, so these call sites can pass only the reason. I prefer this to adding separate overloads, which would duplicate the status mapping in `Stopped`. That mapping still accepts only Cancelled and TimedOut and throws for anything else, and that does not change.

The risk is in what the constructor does with a null list. I still need to check that it normalises null to an empty collection and does not store it. I am also adding a `ParkingRobot.Planning.Utils` import, probably for a shared guard helper used in the build path. A test should confirm that a failure or stop built without source results exposes an empty, non-null collection and keeps the right status and reason.